Claiming a quest reward does not update the player's local quest state. The server accepts the claim, but the quest row keeps showing its claimable button until the data is reloaded, so the player can tap it again and get a refusal. After a successful claim, the quest should show as complete right away, and a refused claim should leave the quest unchanged.

The packet dispatcher in PacketManager already handles several replies itself, such as Parse_Buy_Item, before it raises RunEvent. It does nothing for the quest-reward reply, so the cached _QUEST_DATA stays in its reward-ready state. That reply carries only nReturnCode. It does not say which quest was claimed, so the client has to find that out from its own request. The pending request is still in m_SendPackets when the reply arrives, and FindSendPacket can locate it. I'll add a small helper that looks up the pending packet under the m_SendPackets lock and pass the matching _PACKET_CLIENT_SERVER_QUEST_REWARD into the handler. I find the request id as the reply id minus one. That pairing is probably the protocol's convention, but it needs a check against the id definitions. I prefer this to keeping a separate "last claimed quest" field, because it uses what is already tracked.

The handler returns early when nReturnCode is not positive or when no request is found. That keeps a refused claim, for example on a quest still in QUESTSTATE_REGIST, from touching the state. Otherwise it looks up the quest with GetQuestData by type and id and sets it to QUESTSTATE_COMPLETE. For tests to seed quests, _USER_DATA needs a QuestData array and Init has to load it into m_Quests. The tests should check that the row switches buttons after a claim, that a second claim shows no message box, and that a refused claim leaves the state alone.